When the database wizard builds a database from a schema in which tables reference each other in a chain, it can create a table before a table it references. The ordering holds for small schemas but is not reliable once there are more tables or the schema lists them in an unhelpful order, such as last first, and a table that references itself must not upset it either. Every table should be created after all the tables it references, however long the chain and whatever order the schema gives, so that the relationships can be built.

Before creating tables, the wizard sorts them with a comparator that only looks at direct links in tableDeps. A table another table references sorts first, a referenced table sorts before one that nothing references, and any pair without a direct link compares as equal. That is not a consistent ordering. In a chain T0 ← T1 ← T2 ← T3, T0 and T2 have no direct link, so they compare equal even though T0 must come first. List.Sort assumes a consistent comparison, and with enough elements it probably stops using a simple pass and partitions in a way that loses that indirect order. Small schemas happen to come out right, which is why this has gone unnoticed.

I want a key that totally orders the tables. I plan to give each table a rank equal to itself plus every table that depends on it, directly or through others, counted once. This means walking a growing list and skipping tables already in it, which also stops a self-reference from looping. A referenced table always ranks above the tables that reference it, so sorting by rank, highest first, puts every table after the tables it references, and tables that nothing references rank lowest. Patching the pairwise comparator would still leave indirect pairs undecided, so I am not doing that.

The test should build a schema in memory with twenty tables listed last first, each referencing the one before it, with T5 also referencing itself. I use twenty so that the list is long enough for the sort to partition rather than handle it simply. The test runs DoWizard and then asserts that EnumTablesTyped returns T0 through T19 in order, presumably because tables are enumerated in the order they were created. The XmlDocument needs the xs, msdata, msprop and mstns namespaces, and each keyref needs the attributes the wizard reads, such as msprop:fk_description.